The Android map renderer no longer builds against the reorganised shared code. The shared types have moved under the LannoVan.Core namespaces, and the XLabs IoC resolver that the map used to find its pin-icon resolver is going away. The Android custom map needs to compile again. It has to pick up its services through the new registration, and it has to stay wired to the shared CustomMap control, so that the ATM map still shows its pins and keeps its accessibility behaviour.

Right now CustomMapRenderer imports LannoVan.Constants, LannoVan.Maps and LannoVan.Controls, and it aliases Pin to LannoVan.Maps.Pin. Those namespaces now live under LannoVan.Core, so I need to repoint the usings and the Pin alias. I also need LannoVan.Core for the shared types, and LannoVan.Core.Helpers, which is probably where DebugHelpers now lives. When the renderer adds a marker, it gets ILocationImageResolver through XLabs.Ioc.Resolver. The platform registration now goes through a static Ioc.Setup that calls DependencyService.Register. MainActivity calls Setup before LoadApplication, so I should switch this lookup to DependencyService.Get. Keeping XLabs would mean keeping a second container just for this one lookup.

Pulling in LannoVan.Core probably brings a name that clashes with Android's ImportantForAccessibility enum. The accessibility renderer already has to cast its value to Android.Views.ImportantForAccessibility. So in this renderer I'll write Android.Views.ImportantForAccessibility out in full at both assignments: NoHideDescendants on the native control and Yes on the renderer itself. The behaviour stays the same. The native map's children stay hidden from accessibility, and the renderer keeps its description text.

I also want an assembly-level ExportRenderer that maps CustomMap to LannoVan.Droid.CustomMapRenderer, placed next to the renderer. TappableStackLayoutRenderer gets the same treatment, so each registration sits beside its renderer. Whether an older registration exists elsewhere still needs a look, so that there aren't two. A test or manual check should confirm three things: a CustomMap page actually uses this renderer, pins resolve drawables through the resolver registered in Ioc.Setup without a null resolver, and TalkBack reads only the renderer's content description.